The user group overview view model no longer builds against the current shared libraries, and it is holding up the UI project. Several calls in it no longer match what they call: loading a user's groups, prompting for deletion confirmation, looking up a group by an id that may be missing, and disposing the visible items. It also imports a namespace it does not use. I want the overview page to compile again and to behave as before. It should still list the current user's groups, or another user's when UserId is set, and still require "Yes" before deleting.

Right now UserGroupOverviewViewModel calls Context.GroupClient.GetByUserAsync with only the user id (UserId ?? CurrentUserId). It calls DisplayInputAsync with just a title and a message. GetGroupById takes a plain int, and disposal goes through an unqualified Tools.DisposeBindableBaseAsync. Each of these probably fails now because the APIs around it have moved. The group client's method appears to take a second parameter. The input dialog helper appears to want explicit button labels. Callers of GetGroupById seem to have a nullable id. "Tools" is likely ambiguous once another namespace brings in its own Tools type; the sibling management view model has just gained a DorsaFen import and uses the fully qualified name for the same reason. The BrilaTro.SDK.ModelRequests import is unused, so I can drop it.

I'm taking the smallest fix at each call site rather than reworking the class. For GetByUserAsync I'll pass null as the second argument. That should keep today's behaviour of fetching all of the user's groups, but I need to confirm what null means for that parameter. The deletion prompt gets "Confirm" and "Cancel" labels. A null answer still means the dialog was dismissed and the deletion is abandoned, and the "Yes" check stays as it is. Widening GetGroupById to int? means a null id must simply match nothing and return null. I should check that the comparison inside handles that and doesn't unwrap the value. For disposal I'll fully qualify BrilaTro.Common.Tools instead of adding an alias, to match the sibling view model.

I'll also make the class partial. The CommunityToolkit generators and the Bindable attribute probably need that to emit their members. It also matches how UserGroupManagementViewModel is declared. Tests should pin down four things: the load still fills Data and VisibleData only on a 2xx status with a non-null result; GetGroupById returns null for a null id; a dismissed deletion prompt deletes nothing; and cleanup still empties and nulls VisibleData.